The visit load analyzer can't be set up directly from an entity today. I want to hand it an entity, plus an optional property provider and an optional cost assessor, and have it take the nodes and resources from the entity's elements. The planning horizon should run from the earliest first duty hours to the latest last duty hours across all of them. An entity with no duty hours at all should be rejected. Warnings should only be streamed when a property provider is supplied. The day builder also needs a way to gather every resource that visits on a day and may take a given node, without duplicates.

The analyzer keeps a set of per-day maps. Node visits, resource visits and visit totals are ordered by `EarliestFirstComparer`. Limits and node minutes are ordered by `LatestFirstComparer`. Next to these it holds the node and resource lists, an optional cost assessor, a warning streamer, and the `earliestDuty`/`latestDuty` bounds. The existing constructor does not fill these from an entity, so callers that only have an `IEntity` can't build one. I'm adding a constructor that takes the entity, an `Optional` property provider and an `Optional` cost assessor. It initialises every map the same way as the fields expect. It splits `getAllEntityElements()` into nodes and resources using the is-node and is-resource predicates with casts, and copies each list into an immutable list.

Both arguments are `Optional`, and I map them to fields that may be null. The cost assessor becomes `orElse(null)`. The warning streamer comes from the provider only when one is present, and is null otherwise. That matches the rule that warnings are streamed only with a provider. Node-to-resource audits depend on the assessor. `CanVisit` passes `GetCostAssessor(Builder.Owner)` into `AuditAssignment`, so I still need to check how that path behaves when the assessor is null.

For the horizon I go through nodes and resources together. For each element I ask `DutyHoursResolver` for its first and last hours and skip any null. I keep the first hours with the strictly earliest window begin and the last hours with the strictly latest window end. Because the comparisons are strict, the first element found wins a tie. If `earliestDuty` is still null after the loop, no element had first hours, and I throw an `IllegalArgumentException` from the supplier. I only check `earliestDuty`. An element that has first hours probably has last hours too, but that depends on the resolver and is worth confirming.

Inside the day builder I add `AddCandidateResource`. It streams the owner's resources, keeps those whose id is in the day's id list and that pass `ResourceCandidatePredicate` for the node and day, and adds them to a caller-supplied `Set`. The `id` parameter doesn't narrow the filter, because the whole list is used each time. A caller that invokes it once per id in the list therefore repeats work, but the set absorbs the repeats and the result is the same as a single call. I'd rather document that than change the signature the callers already assume.

Tests should check the following. The horizon takes the minimum begin and maximum end across both nodes and resources, including when the extremes come from different elements. Elements without duty hours are ignored. An entity with none at all throws. The warning streamer is null when no provider is given. The candidate set is identical whether it is filled once or once per id.